The auto-upgrade panel carries a block of public forwarding methods that only call another member under a different name. Four effect-queuing names all do the same thing, and some names suggest a different behaviour from what runs: "CanUpgrade" only checks whether an item is not in the slots, and "ComputePayout" and "ResolveWins" both just process upgrades. Readers have to chase each alias to learn what happens. Each operation on the panel should have one name, the descriptive one, with all callers across the panel using it and the panel's behaviour unchanged.

At the end of this part of AutoUpgradePanel, a block titled "Names the other pieces of this panel use for the members above" defines fourteen one-line forwarders. QueueTrailEffect, QueueEndEffect, QueueImpact and QueueLinkEffect all pass the same six arguments to QueueEffect. DrawLayer goes to DrawEffectLayers, CanUpgradeItem to HasMatchingTile, GetRankValues to ReadInventoryState, CollectNodes to BuildSelectionMenu, both ResolveWins and ComputePayout to ProcessUpgrades, ApplySelection to UpdateSelection, DrawHighlight to DrawHighlight2, CanUpgrade to IsNotInSlots, and RunAutoMode to RunAutoUpgrade. None of them adds logic. They only hide which method really runs.

I want to delete the whole block and point every caller at the target name. I could keep the aliases and mark them obsolete, or rename the targets to the alias names. But several alias names describe the wrong behaviour, such as CanUpgrade for a slot-membership check, and the four effect aliases would still collapse to one name. The underlying names are the accurate ones, so those stay.

In this file, the selection code switches to IsNotInSlots, and the comment that says the button moves to Upgrade at index 1 "when CanUpgrade agrees" changes to match. The Mode 99 or -71 branch calls ProcessUpgrades, and the locked auto-mode branch calls RunAutoUpgrade. The other partial files need the same swaps: QueueEffect for the trail, end and impact calls, HasMatchingTile inside ReadInventoryState, BuildSelectionMenu, and DrawHighlight2. The aliases are public, so I still need to search the rest of the project for outside callers; the build will flag any I miss. I also need to check for a base-class DrawHighlight with a matching signature. If one exists, removing the alias could let a call bind to it silently instead of failing. The effect aliases took a short effect id, and callers pass sbyte casts, which still convert implicitly to QueueEffect's short parameter.

Tests should pin down that behaviour is unchanged. The action button should read Select at index 0, and read Upgrade at index 1 exactly when IsNotInSlots returns true. Modes 99 and -71 should trigger upgrade processing. A locked panel in auto mode should run the auto upgrade. ReadInventoryState should return the same three-element array, with -1 for empty tiles, as before.